The places an item says it drops from are wrong for levels' fixed rewards. A level whose fixed rewards give an item is not reliably listed as a source of that item, and entries can appear under item 0. The drop sources should match exactly what the level's result screen says it rewards, so players are sent to the right levels.

In DataManager, the fixed-drop part of building LevelItemDropMap reads each level's RewardItems through SplitUtils.Instance.ParseToNewItemStructArr(rewardStr) with no separators passed. The result screen reads the same field as "id;num|id;num" through Common.GetRewardItemsByStr(level.RewardItems, '|', ';'). Probably the parser's default separators do not fit that form, so the ids come out wrong. A bad parse can give id 0, which would explain levels filed under item 0. The fix is to pass '|' and ';' explicitly. I keep the existing NewItemStruct loop and its null and empty checks, so levels with no fixed rewards still add nothing. I don't swap in the Common helper here, because the rest of the drop-map code works on NewItemStruct.

The test should read every level's fixed rewards the way the result screen does. For each reward id, it checks that LevelItemDropMap has that level under that id. It also checks that the map has no key 0. I still need to look at whether other callers of ParseToNewItemStructArr depend on the defaults with strings in this format.